The form question controls repeat the same literal strings in many places. There are the "[SAME]" and " [EMPTY]" markers shown beside last-authorised answers. There is the list of image file extensions, which appears three times in the file-upload control. There are also the string-resource ids with their English fallback messages, such as "idAnswerHTMLFail" and "Answer cannot contain any HTML or script code". A typo or a wording change in one copy quietly makes the controls disagree. The goal is to define each of these once and have every control share that definition, with no change in behaviour.

Today the file-upload, captcha, hidden-field and HTML-cleaned text controls in this file each build their previous-answer label by hand. When the last raw answer equals the current value, they replace it with the literal "[SAME]". When the original was empty, they append the literal " [EMPTY]". The result is HTML-encoded and added through qc.addQuestionControl. The same pattern shows up in the checkbox, text, currency and country controls in other files. The image check passes "gif,png,jpg,jpeg,tif,tiff,bmp" to ExtensionMatches in three places here: the existing-file path, the uploaded-file path, and OriginalImageExtension, which strips the leading dot first. Error messages are fetched through qc.form.GetStringInfo with a quoted id and a quoted English default, and every call site repeats both.

The problem is duplication, not wrong output. Each literal is written independently, so nothing makes the "idAnswerHTMLFail" default in one control match the one in another. Nothing ties the image list used to classify an existing file to the list used for a fresh upload. Drift is easy, and it would be hard to notice.

My plan is to put each value in one named member next to the concept that owns it. The previous-answer markers belong on QuestionControl as PreviousSame and PreviousEmpty, because every control already works through that object. The image extension list is a property of questions, so it goes on QuestionInfo as ImageFileExtensions. The resource ids and their defaults go on StringInfo in pairs, such as idAnswerHTMLFail with idAnswerHTMLFailText, and likewise for BadImage, BadFileExtension, CaptchaFail, and the others used elsewhere. I considered a private helper in each control to build the whole previous-answer label. That would still leave the literals spread across files and would change the control flow more than needed. Another option was to let GetStringInfo look up its own default from the id. That would change its signature, which other callers probably depend on. Plain constants keep every call site the same shape.

The values must be copied exactly, including the leading space in " [EMPTY]". Without it the label would run the answer into the marker. The format placeholders in texts such as idAnswerBadLengthText and idAnswerOutOfRangeText ("{0:d}" and "{1:d}") must also survive, because String.Format is applied to them afterwards. Some call sites pass a trailing null to GetStringInfo and some leave it out. I keep each call exactly as it is and swap only the two string arguments. The extension list must stay lowercase and comma-separated, since the existing-file and uploaded-file paths lower-case the extension before calling ExtensionMatches.

Every control that uses these literals has to be updated so that no stray copy is left. That covers the checkbox, text, currency and country files, plus the others not covered here that probably contain the same patterns. A project-wide search for "[SAME]", "[EMPTY]", "idAnswer" and the extension list is worth running before I finish. QuestionControl, QuestionInfo and StringInfo each need the new public constants.

A test should check that each constant has the same value as the literal it replaces, including the space before "[EMPTY]" and the two format placeholders. It should also confirm that a previous answer equal to the current value renders as the same marker, that an empty original gets the empty suffix, and that a .JPG upload is still classed as an image while a .txt upload is not.